The last parameter of the interval-point Approach method is named startTime, but each caller passes the time of the current GPS fix, not the race start. The name and its documentation mislead anyone reading or changing the lap and crossing-time logic. Every implementation, the interface, and the start/finish helpers should name and describe this value as the fix time, with no change in behaviour.

Approach takes position, azimuth, speed, elapsed time, and a DateTime called startTime. Inside, that value is stored as PrevTime on some early returns, for example before the minimum course time plus etOnLastLap has passed or while prevAzimuth is still empty. It is also the end time of the segment given to Utilities.InterpolatePosition, with PrevTime as the start. So it is plainly the timestamp of the fix that produced curPosition. It is not the race start. The interface comment even says "start time", and ApproachStart and ApproachFinish call it theStartTime with an empty doc tag. Someone could easily pass a real start time there, which would break the interpolated crossing time.

I am renaming it curTime to pair with curPosition. I am only renaming it, not adding a separate start-time argument, because no code path needs a start time here. The rename has to reach the interface declaration and its summary, both IntervalPoint implementations, including the InterpolatedDateTime assignment on the abort path, and the two helpers, whose param docs become "The time of the fix". The comment above Trigger that mentions startTime also gets reworded. Behaviour stays the same, so existing crossing and lap tests should pass unchanged. A useful test would check that the interpolated crossing time falls between two consecutive fix times.